Under Mono, dragging an adventurer card between the two panels of the inn dialog (inn characters and the other inn) does not work. Dropping the card on another card does nothing, because only the control under the cursor gets the drop. The party maker already handles this case. The dialog should accept drops on cards in the same way.

The party maker deals with Mono's drop routing in its mouse-move handler. Just before DoDragDrop it calls CardsTakeDrops on pnlPc and pnlParty. That is a private instance method: it walks each card and its parts, sets AllowDrop, and hooks the panel's drop handler together with this.pnlPc_DragEnter, which is hard-coded. The inn dialog has the same problem, and I want it to reuse this routine instead of copying it. So I am making CardsTakeDrops internal static and having it take the DragEnter handler as a parameter next to the drop handler. The party maker then passes pnlPc_DragEnter for both of its panels, so its behaviour stays as it is. The AllowDrop guard still means handlers are attached only once per control.

The dialog needs one change of its own. The move-all buttons move cards between its panels, so a card's handler has to work out at drop time which panel holds it. A small dispatcher that checks pnlOtherInn.Contains covers that. Mono's DoDragDrop also pumps mouse moves, so the dialog must clear mouseDownPoint before the drag starts, as the party maker already does. A test should drop a card onto another card in both directions, and again after a move-all, and check that exactly one drag starts.